The diff rules name their two compared elements inconsistently, with "1/2" suffixes or a bare name plus "1". In one rule a doc comment even has to warn that the naming is misleading. The parameter names should say plainly which argument is the base version and which is the branch version, so the order of comparison is obvious.

Right now the execution occurrence specification rule's Diff takes executionOccurrenceSpecification and executionOccurrenceSpecification1. A summary comment explains that the first is the first version and the one ending in 1 is the second, "despite the naming". Both go to CheckPropertySave for the Execution property in that order. The sibling rules have the same problem with stereotype1/stereotype2, extension1/extension2, source1/source2 and so on. A reader can't tell from the names which side is the base, and a swapped argument would be hard to spot.

I am renaming the parameters to baseSpecification and branchSpecification, and the siblings to base/branch forms. With clear names the apologetic comment is redundant, so I drop it. I only rename: the argument order into CheckPropertySave stays the same, so the behaviour does not change. I would rather not reorder parameters or add wrapper types, because that could silently flip comparisons. These are overrides, so renaming parameters does not affect callers, unless some call site uses named arguments, which still needs a look. Existing diff tests should still pass. A useful test would pin down that the base value and the branch value land on the correct sides of the recorded Execution difference.